Two problems in a level. Pressing the back key while the game is paused goes to level selection with the game still frozen, so that scene and any level started from it do not run. Also, resetting the car before any parking zone has been cleared does not reliably return it to where the level started it. Both should behave normally.

When the game pauses, Time.timeScale is set to 0. The comment says Retry, Level and Menu put it back to 1, but the Escape branch calls Application.LoadLevel("LevelSelection") without doing so. The freeze then carries into the next scene, because timeScale is global, and the timer's use of Time.deltaTime would also stall. The simplest fix is to set timeScale to 1 right before that load, the same way the other exits do, and to update the pause comment to name the back key too.

For respawning, ParkingTrigger sets the static GamePlay.respawnObject to a cleared zone. Until a zone is cleared, nothing in this setup sets it. Because it is static, it is probably null on first play, or it still points to a zone from an earlier level. So during setup I create a fresh "Respawn" object at this controller's position and rotation. That is where the car was just placed, and the object is created before the controller is parented to the car. The reset code that reads respawnObject still needs a look. Tests should check two things: after pause and Escape, level selection runs unfrozen, and a car reset before any zone is cleared returns the car to its start.